The DigiKey product lookups read the "don't use web cache" debug switch through a short `Debug.Setting` name. Now that the shared debug settings live in `Renrano.Utility.Debug`, that short name may not resolve, or may resolve to the wrong `Debug`. The lookups must honour the one shared switch so that bypassing caches during debugging behaves the same for every part search.

Three places in the DigiKey v3 code read the flag as `Debug.Setting.DonotUseWebCache`. The ProductDetails lookup returns the cached entry only when it is not expired and the flag is off. `FastAt_CacheOnly`, and the cache lookup just above it, report `expired = true` and return null when the flag is on, which pushes callers to a live fetch. Inside `Renrano.Soap.DigiKey.DkApiSolutionsv3`, a bare `Debug` depends on which usings or aliases happen to be in scope. It could clash with `System.Diagnostics.Debug`, or fail to bind to `Renrano.Utility.Debug.Setting` at all.

I'll write the fully qualified `Renrano.Utility.Debug.Setting` at each use. Adding a `using Debug = ...` alias, as one CPM file does, would also work, but it can collide with other imports in a file. The full name reads the same everywhere and matches the updates in the CPM and Force code. The cache logic itself stays as it is. A test should set `DonotUseWebCache` to true and check that `FastAt_CacheOnly` returns null with `expired` true. With the flag false, a fresh cached entry should be returned.